A plunge shaver designed for a gear does not meet that gear's tip form circle. For the test pinion, whose tip form diameter is 82.218 mm, the shaver's form diameter and face width come out wrong. Its plunge shaving dynamics also trace contact lines that stop short of the full face, and the relative force on the centre plane can be NaN or infinite. The shaver should reach the tip form circle along the crossed-axis path of contact. Every contact line that crosses the whole face should be traced along the base helix, and the forces should be finite.

`AHB` builds the gear's active profile range by passing `QWO / 2` and `LOV / 2` through `CGM.ZG`, which turns them into roll angles. The measurement loop does the same with `poi.OXV` before it calls `Contact`. But the tooth surface (`XDM.HXL`, `UGM`) takes its profile positions as radii, so these calls place the contact at the wrong point on the profile. I think that is why the shaver's form circle misses the gear's tip form circle, and why its face width is off. The fix is to hand over plain radii in both places and to update the doc comment on `AHB` so it says radii.

The dynamics problem comes from endpoints. The contact line tracer checks z against `faceWidthRange.ContainsStrictly` and the roll angle against `rollAngleRange.ContainsStrictly`. A line that starts exactly on a face edge or at an end of the profile therefore fails at its first step and is lost or cut short. I would rather switch both checks to `ContainsApproximately` with the existing tolerance than widen the ranges, because that keeps the snap-to-`endZ` logic as it is. Two related fixes follow. The root finder should return `min` when `f(min)` is already within tolerance, since a root sitting exactly on the scan start probably shows no sign change. `InterpolateContactLength` should build its angle range from an array, probably so that angles traced in descending order still give a valid range.

The test should pin the form diameter to the analytic 191.0103 mm and keep the face width between 20 and 25 mm. It should check that the longest contact line is close to b / cos(bb1) = 21.792 mm, and that every relative-force sample is finite.